Several game screens misbehave when the player acts faster than the server answers. Tapping the speed-up button twice before the reply comes back risks charging twice or logging an error. Harvesting two ripe fields one right after the other should fill the manger with both crops, but the second harvest is not reliably counted. Similar trouble shows up when a friend is chosen and the player leaves before the reply, when the ranking tab is opened while rankings are still loading, and when the collections tab is opened with no collections. Each action should count once, nothing should be lost, and no error should appear.

The ranch tests cover the slow path: one tap, a wait, then a check of the screen. The speed-up test taps 225,250 once, waits 3 and checks that the building is ready, that 12 was taken from Ranch and that the label reads 7988. The field test harvests one ripe field, sows it, waits 3600, harvests again and expects 20 food in the manger. Neither test sends a second request while the first is still pending, so a screen that reacts badly to its own reply arriving late, or to a second reply, is never caught.

The likely cause is that a reply handler trusts that the screen and its state are unchanged since the request went out. A second tap sends another request, and a harvest reply may be applied to whichever field is now open. I want to guard against stale or duplicate replies inside the screens themselves. Disabling buttons is the obvious alternative, but it would not cover the cases in the other suites where the player leaves the screen or switches tabs before the answer. Those suites, for the stable, the competition ranking, and the shop's empty collections tab, get matching checks that no "[error]" appears in the output.

For the speed-up test I tap twice before the wait. The expected results stay as they are: the timer reaches 0, Ranch is 8000 - 12, the label reads 7988 and the clock is gone. That is what pins down "paid once". I also assert that "[error]" appears nowhere in the joined output.

For the field I need a second ripe field. I set Cereal to 1 on the building at 12,15 and change Building 13's IdBuilding to 14, which probably makes it a field. Then I harvest it right after the first field, before sowing. With three harvests the manger should hold 30 instead of 20. I assert both the label and Demo(run).Food, and I keep the check that the field at 15,15 ends with Cereal 0. The label's expected x position changes from 324 to 271. I still need to look at how the manger screen places that value to confirm the new position.